Every request the delivery worker sends (payment types, work breaks, delivery intervals, address check, order check, order creation in both variants, order info) has its server address, API version and login typed straight into the code. Other workers carry their own, different literals, so the app can end up talking to two backends under two logins. Pointing a build at another server or client login means editing strings scattered through many methods. All delivery requests should take these values from one shared configuration, and the code should sit under the app's neutral namespace rather than a client-specific one.

Right now each method in this partial of `ApiDeliveryWorker` builds its URL with `string.Format` and three literals: a fixed base address, `"1"` as the API version and `"alvavio"` as the login. The pattern repeats for getPaymentTypeList, getWorkBreakList, getDeliveryIntervalList, checkAddress, checkCreateOrder, createOrder, createOrder2 and getOrderInfo. The last one also passes `orderId` as the fourth argument. The file still declares `namespace LanviZa`.

The real cause is duplication. The same three values live in every method here. The bepaid worker has its own pair of literals with a different host and the login `"shopclient"`, so the settings are already inconsistent across workers. The other partial of `ApiDeliveryWorker` now sits in `namespace DeliveryMobile` and reads `AppConfig.Delivery.ApiUrl`, `ApiVersion`, `Login` and `SignatureVersion` for the token request. It also defines the `SignatureVersion` constant that these methods use when building their signature headers. A partial class split across two namespaces becomes two unrelated types, and then `SignatureVersion` would not resolve here. So moving this file to `DeliveryMobile` is required, not cosmetic.

I plan to replace the three literals in every URL with `AppConfig.Delivery.ApiUrl`, `AppConfig.Delivery.ApiVersion` and `AppConfig.Delivery.Login`. The format strings and argument order stay the same, and getOrderInfo keeps `orderId` last. The other partial also offers private aliases under old names: `Host`, `VersionRequest` and `ProjectNumber`. Using those would make the lines shorter. I still prefer to reference `AppConfig.Delivery` directly. That matches how `GetTokenAsync` and the bepaid worker build their URLs, and a reader sees in one place where every part of the URL comes from. I am also not folding the eight URL builders into a shared helper. That would be a bigger restructuring than this needs, and the per-method shape is what the rest of the file relies on.

The signing is the part to watch. The header string is "METHOD\nurl-without-scheme\nSignatureVersion", produced by stripping `http://` or `https://` from the finished URL. Both schemes are removed, so either one in the configured base still yields the same signed form. If `ApiUrl` ends with a slash, though, the format would produce a double slash. That changes both the request path and the signed header, so the configured value must not have one. Also, the login in the URL must be the one the server expects for these signatures. It is no longer `"alvavio"` unless configuration says so, and that now rests with whoever sets up `AppConfig`.

Outside this file, the bepaid worker gets the same treatment and the same namespace. Anything else still declaring or importing `LanviZa` needs a look: other workers, activities, shared utilities like `UtilShared` and `HttpClientCustom`, and any `using` directives. A leftover file in the old namespace would probably no longer compile against the new types.

A test should pin down that each of the eight methods builds its URL from the configured base, version and login, with the right endpoint name. It should check that getOrderInfo appends `orderId` after the login, and that the signed header string contains the URL without its scheme followed by `SignatureVersion`. Changing the configured values should change every request without touching this file.